In AccionesClientes, turning the liquidation type into its quoted one-letter code fails. It checks TipoLiquidacion members named Admision, Egreso and Ulterior, which do not match the enum's actual members. Alquiler, Expensas and Unificada should map to 'A', 'E' and 'U' so that filtering by liquidation type works again.

Right now the method builds tipoStr from the nullable tipo. It compares tipo.Value against TipoLiquidacion.Admision, Egreso and Ulterior and yields "'A'", "'E'" or "'U'", with the quotes included. A null tipo, or a value matched by no branch, leaves the string empty. Those member names do not line up with the enum the rest of the code now uses. The code elsewhere, in CuentasCorrientesPagos and Cargos for example, compares against Alquiler and Expensas. So this file probably doesn't compile, or it maps the wrong values. The fix is to point each branch at the matching member by its first letter and keep the codes as they are.

I'm keeping the If/ElseIf chain, the quoted codes and the empty-string fallback exactly as they are. Callers depend on that quoted form. Several sibling classes (LiquidacionesCategorias, Clientes, Categorias, EmbarcacionesClientes) need the same correction so they stay consistent. A test should check that each of the three members gives its quoted letter and that a null tipo gives an empty string.